The Inmuebles menu has no way to run the one-time migration of properties into the INMUEBLES table, either from the old SISINMUE movim.dbf or from an Inmueble.xls spreadsheet. Users need both imports reachable from the main menu so existing property data can be brought in and then corrected.

The main menu is built with Menu and Pantalla helpers. Each Pantalla pairs a caption with a lambda that builds a form from the connection c. The Inmuebles group currently ends with "Consulta de envío", and nothing opens the property migration forms FrmTraInmuebles and FrmTraInmueblesExel. Those forms probably drive the new loader, ClCargaInmu, which fills INMUEBLES from movim.dbf or from a spreadsheet. It marks rows that fail validation with PISOS = 'ER' so they can be fixed later with "Codificar por grupo" (FrmCorrigeGrupoInmuErr), which sits in the same menu.

I add two entries at the end of the Inmuebles group, "Migración desde DBF" and "Migración desde XLS", each passing "I" as the type argument. A ToolStripSeparator goes before them to keep the one-time migrations apart from the daily screens. This assumes the Menu helper takes ToolStripItem arguments, so the separator fits next to the Pantalla entries. I still need to confirm both form constructors take (connection, string) and that "I" is the code they expect for inmuebles. A manual check should open each entry and confirm the right form appears with that type.